The tap handler in the character selection hall is hard to read. It names the tapped root object `obj2`, compares `canSelect` against a local `bool b = true` that never changes, and wraps finds and lookups in casts and null-then-assign declarations that say nothing. Anyone changing the unlock rules for Nyla or LadyGigi has to get through this first. I want the handler tidied so the intent reads directly, with no change in behaviour: the same tap selects the same character, the locked checks behave the same, and the Go button works as before.

`ObjectTap` is a coroutine. It takes the root of whatever collider was hit, because the collider may sit on a child, and then branches on that root's tag and name. For a "Vippet" it deselects the previous selection. For Nyla or LadyGigi it runs a points check, and when that check fails it waits 0.5 seconds, shows `VippetBlockedWindow`, loads the character's sheet and name, clears `canSelect` and calls `Select(false)`. Otherwise it selects normally and writes the name to `pdScript.vippet`. A root named "GoHolder" starts the level load. None of that logic is wrong. The problem is only how it is expressed.

The noise comes from a few places. `bool b = true` is declared at the top and used only in `canSelect == b`, which is the same as testing `canSelect` directly. `obj2` hides the one important fact about the variable, which is that it is the root object. The expression that produces it ends in `.gameObject`, which already yields a `GameObject`, so the cast around it does nothing. `vippetBlockedWindow` is declared as null and assigned on the next line. I plan to rename `obj2` to `root`, test `canSelect` directly, drop the redundant cast, and declare and assign in one statement.

One cast has to stay. The string form of `GetComponent("VippetBlockedWindow")` returns a plain `Component`, so the cast to `VippetBlockedWindow` is still needed. I could switch to the generic `GetComponent` overload, but the file and its neighbours mostly use the string form, and changing lookup style is a separate decision from readability. I'll keep the string form.

The two locked branches for Nyla and LadyGigi are almost identical, and pulling them into a shared helper is tempting. Each branch yields a `WaitForSeconds` in the middle of the coroutine, though, so a helper would either become a nested coroutine or change when things happen relative to the wait. That isn't worth the risk in a cleanup, so I'm leaving the structure and touching only names and declarations.

The edge cases all stay as they are. If `GameObject.Find("VippetBlockedWindow")` returns null, the lookup throws just as it did before. Testing `canSelect` instead of `canSelect == b` is identical for a bool. The name comparisons against "Nyla", "LadyGigi" and "GoHolder" read the same root as before, so a hit on a child collider still resolves to the whole character. `canSelect` is still reset to true at the start of every tap. The same tidy-up fits the sibling scripts, and I'll apply it there too. That means `PeluqueriaCameraBehaviors` (inline `tag` and `lastVippet`, drop the doubled casts around `as`), `PentinaVippet` (the bubble `scale` and `Random.value` temporaries, and the `BackPressed` locals), `HabitacioCameraBehaviors`, and `StreetCameraBehaviors`, where the `UnityEngine.Object` cast and the spawn-position temporary can go.

Since nothing should change in behaviour, a test needs to pin the observable outcomes. Tapping Nyla with less than 1000 points on Alex or Taylor should show the blocked window with `vippet` set to "Nyla", load her sheet, call `Select(false)`, and leave `pdScript.vippet` unchanged. With at least 1000 on both, the tap should hide the window and set `pdScript.vippet` to "Nyla". LadyGigi needs the same checks against Juliet and Gwen. A tap on a child collider should select the root character, and tapping GoHolder should still enter the street level.